When an event is saved, its PO value and invoice value go through an integer conversion, so amounts above the int range are not stored as typed. Both the event editor and the other screen that saves events treat these amounts like day or guest counts. PO and invoice values are money and must be stored exactly as entered, including large amounts such as 3,000,000,000.

Right now, in the save path that fills `_SuKien`, `GiaTriPO` and `GiaTriHoaDon` are set from `nmrGiaTriPO.EditValue` and `nmrGiaTriHoaDon.EditValue` through `CommonLib.convertInt`. The comment there even says they are handled "like the day and guest counts." The cause is simple: these are amounts, and an int conversion cannot hold values past the int range. I haven't checked exactly what `convertInt` does with such input. Probably it overflows or falls back to a default, but either way the stored value is wrong. I'll switch both to `CommonLib.ConvertToDecimal` so the amounts keep their full size and any fractional part. A wider integer type would still drop fractions, so decimal is the right choice. I'll also reword the comment.

The same pair of `convertInt` calls exists in another form that saves `_SuKien`, and it has to change the same way, or the bug will survive there. It is still worth checking that the entity properties and the `SuKien` columns are decimal. The test should open FrmEditSuKien, type 3000000000 and 2500000000 into the two fields, save, and assert that the database returns exactly 3000000000m and 2500000000m. The existing check that the optional dates stay empty should be kept.